The clean-marks screen passes a "Todos" member of the marks state enumeration, which no longer matches the renamed shared enumerations, so the screen stops compiling. It should use the current name and still load every mark for the selected payroll dates in all states. The build stays broken until every caller agrees with the enumerations.

Right now the grid load calls CargarMarcasLimpias with InfoCheques.clsInfoMarcas.Estados.Todos, plus the company, the employee id and the FechaInicio/Fecha range of the selected payroll row. The employee id is 0 when dgEmpleados is empty, otherwise it comes from txtCodigoEmpleado.Tag. Another marks form writes the same "all states" value as Estados.TODOS. So callers use two spellings for one concept. The shared Info enumerations are being normalized to single names: Todas for marks states, Normal for mark types, Ventas/Compras for purchase-sales types, and CompraDiesel for diesel movements. Any caller still using an old spelling no longer builds.

I could keep alias members in the enumeration so the old names still work. But that keeps the duplicate spellings the cleanup is meant to remove, so I'll update the call site to Estados.Todas and leave the rest of the call alone. I still need to check how CargarMarcasLimpias turns the state into its query, to be sure the renamed member means "all states" just as before. A check should confirm that the grid still lists marks in every state for the payroll range, and that the 0-employee case still works when dgEmpleados has no rows.